The SupplyManager helper used to separate "current/max" values in the UI is called BackSlashString, but it returns a full-width forward slash ("／"), not a backslash. The name misleads anyone reading or using it. Please rename it so the name matches what it returns, and update every place that calls it. On-screen text must stay exactly the same.

SupplyManager.BackSlashString() returns "／", a full-width forward slash. The views use it to build ratio strings: the carry capacity lines in DustyPathViewScript (weight out of 700, 400, 200 or 100, depending on which convoy, wagon or rucksack event is done), the HP readouts in AttackViewScript, the loot title in AttackLootViewScript, the population, bait, trap and hut counts in SilentForestViewScript, and the milk, egg and population lines in FarmButtonScript. Nothing is broken at runtime. The name simply says the wrong thing, and someone could "fix" the glyph to '\\' to match it.

I'll rename the method to SlashString rather than change the glyph, because the full-width slash is what players see now and the visible text should not change. A plain rename with no alias is enough, since every call site changes in the same pass. The compiler will then catch any caller I miss. Any other files still using the old name need a look. While in SupplyManager, I'll also rename the loop variable stock1 to costEntry in the cost message loop. A useful test checks that SlashString() returns "／" and that a view string such as the bag line still reads the weight, then "／", then "100".